The result dialog's completion event and the matching parameter on DialogManager.ShowResultDialog are misspelled ("OnShowComplte", "onShowCompelte"). These typos are part of the public surface callers have to type. They should read correctly so the API is easier to find and harder to get wrong.

Right now ShowResultDialog takes an optional Action named onShowCompelte. Before calling Show(isPendingAd), it attaches that action to ResultDialogController's OnShowComplte event, and it attaches onWillHide the same way. The controller raises OnShowComplte when its show animation finishes. Behavior is fine; only the spellings are wrong. I'm renaming the event to OnShowComplete and the parameter to onShowComplete together, so the subscription line stays consistent.

The parameter rename could break any caller that passes it by name. The event rename breaks any outside code that subscribes to OnShowComplte. I need to search the project for both old spellings before finishing. I'm doing other typo fixes in the same pass, such as RectangleRecieveHandler and FirstStageOfMulitiLine, so call sites of those need checking too. There is no behavior change to test. A compile check is enough, along with a quick check that passing a callback still fires it once the show animation completes.